The PORescanMode enum carries a dozen alias names (View, Properties, Used, Complete, AllRows and others) that all equal Normal. Handlers that test for them suggest distinct rescan modes that do not exist. Remove the aliases so that each check states the mode it really matches.

In this handler, two checks compare anObject.View.RescanMode against PORescanMode.View. One decides whether the Name column gets the IconText subtype. The other decides whether CreateRefImageColumn("Object", "Name") runs. View is declared as Normal, so both checks already fire exactly when the mode is Normal. The name only hides that. The same pattern appears across the other solution handlers with Properties, Used, Full, Selected, Complete, List, Initial, IndicatorsNames, AllRows and AllRescan. Some comments there describe meanings the value never had.

I could give each alias its own value. That would silently change behavior everywhere and need new callers to set those modes, which nothing does. Instead I am writing Normal at every call site, including the != comparisons, and cutting the enum down to Normal, Profile and Archive. Every comparison keeps the same integer, so behavior should not move. Removing the aliases makes the compiler reject any caller I miss, so no remaining reference can slip through unnoticed. A test should pin down two things. The IconText subtype and the reference image column appear under Normal. Neither appears under Profile or Archive.